Across the collection classes, lookups still cast the strongly typed enumerator's Current value back to the element type even though Current already has that type. The casts add noise and compiler or analyzer warnings. The code should read cleanly, and lookups must behave exactly as they do today.

In this history collection the index lookup, the StampTime lookup and the StampVersion lookup each walk ProjectRoleAuthorizationObjectHistoriesEnumerator. Each one assigns enu.Current to item through an explicit (ProjectRoleAuthorizationObjectHistory) cast. The matching edits in the other collections suggest these dedicated enumerators expose a typed Current, so the cast is probably redundant. I still need to confirm that ProjectRoleAuthorizationObjectHistoriesEnumerator.Current is declared with that type and is not object. If it is object, dropping the cast won't compile.

I'm keeping the hand-written loops and only dropping the casts. Rewriting them as foreach or a keyed lookup would risk changing which item comes back. The null check on item in the time-stamp search stays. The version search still dereferences item with no null check, and that behaviour is not changed here. The same redundant casts appear in sibling collections, and one of them has a self-cast that becomes obj = obj, which may draw a self-assignment warning. Tests should confirm that the index, time-stamp and version lookups return the same objects as before.